When a run is in neural-network training-data generation mode, its replication number comes from a separate settings value rather than from `SpecificReplicationNumber`, which every other run mode uses. Training-data runs should use the same replication number as all other modes, so replication numbering stays consistent and predictable.

Right now, when `ExperimentRunner` picks the replication number it passes to `ExecuteRun`, it checks `runMode`. For `RunMode.GenerateNeuralNetworkTrainingData` it reads `GetSettings().H()`. For every other mode it reads `GetSettings().SpecificReplicationNumber`. The registry code that hands back a replication number when the mode is training-data generation also calls `GetSettings().H()`. What `H()` stands for is unclear. Because of this split, a training-data run can end up with a different replication number from what the user set for every other run.

I'll make both branches of that ternary read `SpecificReplicationNumber`, and make the same swap at the matching place in the registry code so the two stay in agreement. I'm keeping the conditional and its comment for now; the comment probably needs updating later, since it still describes a separate setting. It's worth checking whether anything else still depends on `H()`. A test should set `SpecificReplicationNumber` and confirm that a training-data run and a normal run both get that value, from the runner and from the registry lookup.